Changing the attached MiniGlowColour on an element more than once builds a brand new glow effect every time, instead of just recolouring the one already applied. Repeated colour changes, for example from bindings or animations, should update the element's existing glow, so effects and their wiring do not pile up on the same element.

Right now OnMiniGlowColourChanged_ returns early for targets that are not a FrameworkElement or values that are not a Color. Otherwise it casts the target and always constructs a new MiniGlowEffect, sets its Colour from e.NewValue, and goes on to size it and hook things up. The rest of that setup, probably including a SizeChanged handler, runs again on every change, so each colour change leaves another effect and more handlers attached to the element.

I want a per-element record of the effect that has already been created. A private attached DependencyProperty that stores the MiniGlowEffect on the element fits this, because it stays private and needs no static dictionary that could keep elements alive. In the handler, if an effect is already stored, I set its Colour and return. If not, I create one, store it before the existing setup, and leave that setup as it is. A test should set the colour twice on one element and check that the same effect instance is kept and now has the second colour.